The button handler and other scripts still call StartCoroutine_Auto, which newer Unity versions have deprecated and dropped. They are also full of redundant (float)(0)-style casts. Coroutine startup should go through the supported API so the project keeps compiling on current Unity, and numeric literals should be written plainly so the scripts read cleanly. Behaviour must not change.

In Buttonclick, the "menumf", "retrymf" and "restart" branches each start the Load coroutine through StartCoroutine_Auto before loading a level or setting MenuControl.LevelMenu. StartCoroutine_Auto is a deprecated alias, and StartCoroutine(IEnumerator) does the same thing, so swapping the call keeps the behaviour. Load turns on the Android activity indicator and then yields WaitForSeconds((float)(0)). The explicit cast does nothing useful because an int literal converts implicitly to float, so WaitForSeconds(0) compiles to the same call. The casts show up in SplashScreen, StartupSplash, MenuScript and MenuControl, in Rect, Vector3, Invoke, timeScale and AudioListener.volume, and StartCoroutine_Auto also shows up in SplashScreen and StartupSplash, so I'm cleaning them everywhere in one pass rather than file by file. Fractional values such as 0.256 need an f suffix, since a double literal won't convert implicitly.

I'm deliberately leaving the surrounding logic alone. Application.LoadLevel is also deprecated, but replacing it is a separate concern. The checks are that the project compiles without StartCoroutine_Auto and that the menu, retry and restart buttons still show the indicator and load the expected scene.